When one of the requested units fails to spawn while a squad is being set up, the squad ends up in an inconsistent state. The unit list leaves the failed unit out, but the ability manager and targeting behaviour arrays keep a null slot at that unit's original position. Entries after the gap no longer line up with the matching units. Code that walks these arrays expecting every entry to be filled, or expecting entry N to belong to unit N, can then misbehave. A partial spawn should give a smaller squad whose per-unit arrays all match.

Right now the setup coroutine loops over a_SquadUnits and spawns each one through UnitCreator.CreatePlayerUnit. When an object comes back, the Unit goes into the squadUnits list, but its targeting behaviour and ability manager are written to m_SquadBehaviours[i] and m_AbilityManagers[i], using the loop index. The existing comment even says that a failed spawn leaves index i null. So after one failure, m_SquadUnits (built from squadUnits.ToArray()) is shorter than the other two arrays. Every later unit's manager and behaviour also sits one slot past its unit. Anything that indexes these arrays together, or iterates them without null checks, is probably affected, though I still need to check the callers.

I want all three arrays to stay in step, so I'll index by the unit's position in squadUnits, which is squadUnits.Count - 1 right after the Add. Once the loop finishes, I'll resize m_AbilityManagers and m_SquadBehaviours to squadUnits.Count so they have no trailing null slots. I considered keeping the gaps and null-guarding every consumer, but that spreads the problem across the class. Collecting into lists and converting at the end would also work, but the arrays are already allocated, and Array.Resize is the smaller change. I'll also move the m_SquadUnits assignment up next to the resizes, ahead of the AbilitiesEnabled/ShieldingEnabled/PickupsEnabled setters. Those setters may well walk the arrays, so they should see the final, consistent state. The comment needs updating too, and I need to check that System is imported for Array.

Edge cases: if every spawn fails, all three arrays end up empty, and the code after them must cope with that. If no spawn fails, nothing changes. A test should make one middle unit fail to spawn, then check that all three arrays have the same length with no nulls, and that each index refers to the same unit.